When usp_PersonToBrokerInsert is called for a PersonId that already has a broker row, the unique index quietly discards the insert, yet the procedure still returns a freshly generated id that no row holds. usp_KalaToBrokerInsert does the same for a repeated product–broker pair. Callers that store or reuse that id end up with a dangling reference. Both procedures should return the id of the row that actually exists for the person or pair, and the comments describing this behaviour should say so.

Right now each insert procedure generates an id into a variable, inserts the row, and selects that variable back. The unique indexes IX_PersonToBroker (on PersonId) and IX_KalaToBroker (on GKalaId and PersonToBrokerId) are created with IGNORE_DUP_KEY ON, so a duplicate insert is dropped with only a warning. The procedure carries on and returns the generated @PersonToBrokerId or @KalaToBrokerId, an id that was never stored. The comments next to the index definitions even state this as how it behaves.

I want to keep IGNORE_DUP_KEY, because callers probably rely on repeat calls not failing, and not switch to an existence check before the insert, which would add a race window. Instead, I check @@ROWCOUNT right after the INSERT. If it is 0, the row was discarded, so I look up the existing row's id by the same key the unique index enforces, PersonId for one table and the GKalaId and PersonToBrokerId pair for the other, and assign it to the variable before the final SELECT. @@ROWCOUNT has to be read immediately after the INSERT, before any other statement resets it. Since the index guarantees at most one match, the lookup returns exactly one value. The comments above both index definitions need rewording to describe the new return value.

A test should call each procedure twice with the same key. It should check that the table holds one row and that both calls return that row's id. A second check should confirm that a new key still gets its generated id. For the Kala case, it should also confirm that one product linked to two different brokers yields two distinct ids.